Cancelling a pack download does not stop it cleanly. If the download is cancelled, the launcher treats it as an ordinary failure and quietly falls back to an existing pack instead of reporting the cancellation. The caller should get a cancellation and the existing pack should stay untouched. Separately, a modded request answered with the plain pack entry should keep that pack at the plain pack's location.

Today `FetchManifestAsync` treats a cancelled token the same as an unreachable server and returns nothing. The code then goes on as if the manifest were missing and keeps whatever pack exists. The download itself has a broad `catch (Exception e)` that also swallows an `OperationCanceledException`. That catch deletes the temp file and then falls back to the current pack at `dir`, or to the plain pack, so a cancel looks like success. I'll check the token right after the manifest fetch. I'll also check it inside the general catch, after the temp file has been cleaned up, so the partial download is still removed before the cancellation propagates. I prefer this to adding a separate `catch (OperationCanceledException)`, because the cleanup stays in one place and a cancel that surfaces as some other exception type is still caught.

Also, when a modded request gets back the manifest entry named by `StringTable.GetString310()`, I'll point `dir` at `fallbackPath`. That way the plain pack is stored once, under its own path.

A test should cover two cases. A token that is already cancelled must throw. A cancel fired from progress partway through a newer download must throw and leave the old pack's bytes unchanged.